HeroManager has local names that say the opposite of what they hold, and that makes the code hard to follow. In GetWeaponByDungeon a variable called min holds the highest weapon level. It needs a comment to explain it, and the list of heroes below that level is named after "min" as well. A local in that method also uses the m prefix that marks fields. In the config loop the config list is just called l. GetHeroesDPS has a redundant cast on zero. I want these names to match what they hold, with no change in behaviour, so that later edits to weapon rewards don't trip over them.

In GetWeaponByDungeon the first loop goes through mHeroesList and keeps the largest hero.Weapon.WeaponLevel in a local called min. The comment above it exists only to tell the reader that min is really the maximum. The second loop collects every hero whose weapon level is below that value, or every hero when the value is 0, into lessMinHeroLvlList. The method then picks at random from that list, or from all heroes if the list is empty, calls UpgradeWeapon on the hero it picked, and passes that hero's weapon sprite to Gameplay's AddGetWeaponEfx. The logic is fine. The names are the problem: "min" and "lessMin" suggest the opposite of what the code does. The picked hero is kept in mBonusWeaponHero, and the m prefix makes it look like a field even though it is a local.

I'm going to rename these instead of rewriting the method. The value becomes maxLevel, the list becomes belowMaxHeroList, and the local loses its prefix and becomes bonusWeaponHero. Once the name is right, the comment that explains min is redundant, so I'll delete it. The longer comment in the second loop, with the 2,2,1 and 2,2,2 examples, still describes the behaviour correctly, so it stays. I'm not folding the two loops into a LINQ Max plus Where, and I'm not changing the empty-list fallback. Either would risk a change in behaviour, and this task is about clarity only. The fallback still indexes HeroesList with a range taken from mHeroesList.Count. I'll leave that exactly as it is.

In the init loop, l becomes configHeroes, which matches how configs are named in other files. The comment that the list must be ordered by ID stays, because indexing by hero.mHeroID still depends on that ordering. In GetHeroesDPS I'll drop the explicit (TapOrcUtility.TapOrcNumber) cast on 0. The same kind of cleanup is being done on a TapOrcNumber expression in MCSkill, which suggests TapOrcNumber accepts an integer implicitly. If it didn't, this line would fail to compile, so the compiler will settle it.

Every change here is to a local or a cast, so nothing outside these methods can refer to them. No callers, save data or serialized fields need to change. Related renames are happening elsewhere: ralvage to salvage in Artifact, skillIDs in MCSkillManager, savedLevel in HeroController. Those are separate edits, and nothing in this file depends on them.

Since behaviour shouldn't change, a test should lock in what GetWeaponByDungeon does today. With weapon levels 2,2,1 only the level-1 hero is upgraded. With all weapons at 0, any hero can be chosen. With all weapons at the same non-zero level, the fallback still upgrades some hero. A check that GetHeroesDPS returns zero when no heroes contribute would also confirm that the zero still starts out as zero without the cast.